The cookie modes are being unified into one set: block third-party cookies (the default), block all, and allow all. The settings dialog's per-site summary still checks the old cookie mode names. It should use the unified modes so it builds and shows the right German cookie text for each host.

The site summary compares `entry.Cookies` against `CookieMode.Block` and `CookieMode.Allow`. Any other value falls through to "Drittanbieter blockiert". `CookieMode` is being consolidated so that `BlockThirdParty` is the zero member and `BlockAll` and `AllowAll` are the other two. `BrowserEngine` is moving to those names too. So `Block` and `Allow` no longer resolve here. I point the two comparisons at `BlockAll` and `AllowAll`. The fallback text then covers `BlockThirdParty`.

I could rewrite this as a switch expression like the tracker line next to it. But the ternary already gives the default mode the fallback label, so a rename is enough. The edge case to check is a default entry, where `Cookies` is zero. It should still read as third-party blocked. A test should check the summary text for each of the three modes, and for a host with otherwise default settings. I should also search for any other leftover uses of the old names.